In the warehouse screen, quantities with a decimal point break things. When an operator types a per-print label count such as "2.0", it passes the number check but then fails to parse, so the count is never set. In the weighing branch where tare and net weight come from box weights times quantity, a non-integer Qty either throws or gets cut off, so the weights come out wrong. Separately, in 盘库 mode a failed label print still shows the blue success LED and clears the input. A failed print should show red and be logged, so the operator notices and can retry.

Today the label-count prompt accepts input when InitCommonVars.IsNumber returns true and then calls int.Parse on the string. IsNumber probably accepts decimals, so "2.0" or "3.5" passes the check and then makes int.Parse throw. I will parse with float.Parse and cast to int. That truncates toward zero, which is acceptable for a count of labels and avoids a second check just to reject decimals. A value like "0.5" becomes 0. I need to check how SetPrintLabelCount handles zero, but that case is already reachable today with "0".

In the no-sampling branch, Tare_Weight and Net_Weight are Box_Tare or Box_Weight times Convert.ToInt32(MaterialInfo.Qty). Convert.ToInt32 on a string like "1.5" throws a FormatException, and fractional quantities are real for materials sold by weight. I will use DataAccess.weight_info_m.ChangeDataToD on Qty as well, the same helper already used for the box values and for Gross_Weight. That keeps the number handling in one place. The guard checks IsNumber only on Box_Tare and Box_Weight, not on Qty, so what happens with a non-numeric Qty depends on ChangeDataToD. I should confirm whether it returns 0 or throws.

In the 盘库 branch after Tag_Flag is set, PrintStoreLabel_2(true) is called and its result is ignored. The blue LED and ClearAllInput run either way. PrintStoreLabel_2 apparently returns a bool, so I will branch on it. On success the behaviour stays as it is now. On failure I will light LED_RED, keep the input so the operator can retry, and insert a LogInfo under "仓库管理" with the material serial and error_tip. The log uses the same user, check-user and online flags that other log_info.Insert calls use. I'm assuming error_tip holds the failure reason set by the print routine, and I should confirm that it is filled there.

Tests should cover three things. A label count of "2.0" should set 2 and not throw. Qty "1.5" with known box tare and weight should give exact products, and Gross_Weight should be their sum. A failing print in 盘库 mode should leave the inputs intact, show red, and write one log entry. A successful print should still clear the inputs and show blue.